The log-reading API checks `startIndex` and `numOfEntries` against a hard-coded 65535. That literal appears in both conditions and both error messages. The limit should be defined in one place, tied to the 2-byte log index, so the checks and messages cannot drift apart. Other field sizes across the library deserve the same treatment.

Right now the method rejects a `startIndex` below 0 or above 65535. It also rejects a `numOfEntries` below 1, or one where `numOfEntries + startIndex` exceeds 65535. The bound is typed four times: twice in the comparisons and twice in the `ArgumentException` text. The comment says the bound matches the 2-byte log index, so the number really belongs with the other card data layout facts, which live in `RennoViaData`. I'm referring to it as `RennoViaData.MAX_LOG_COUNT` rather than a local constant, because the parsers and converters are getting the same treatment for id, amount, challenge and timestamp sizes. A second local copy would just reintroduce the drift.

Behaviour must not change. The constant has to equal 65535 exactly, and the comparisons stay strict `>`. The existing oddities stay as they are: zero is accepted for `startIndex` despite the "greater than 0" wording, and `numOfEntries + startIndex` may equal the limit. A test should cover:
- `startIndex` of 0 and of 65535 accepted, 65536 rejected;
- `numOfEntries` of 0 rejected;
- a sum exactly at the limit accepted and one past it rejected;
- message text still containing 65535.